The Fourier transform primitive names pixel types differently from the other processing primitives. It uses GrayscaleBin8/16 and GrayscaleBinCompl8/Complex16 where the others use Gray8 and Gray16. Pixel type checks and work-image setup should use one consistent naming so primitives agree on what they accept and produce.

Today, when 1D tiling is combined with RealToComplex mode, SupportsInputPixelType accepts only PixelType.GrayscaleBin8 or GrayscaleBin16. Any other combination falls through to the base check. The work Fourier image is initialized as GrayscaleBinCompl8 for color input and GrayscaleBinComplex16 otherwise. Neighbouring primitives now express the same ideas as Gray8, Gray16 and Gray32Float. This file's vocabulary is the odd one out, so a Gray8 image from elsewhere would probably not be recognised consistently.

I switch the 1D real-to-complex check to Gray8 and Gray16. The work Fourier image becomes Gray64ComplexFloat for both color and grayscale input, so the PixelHelper.GetIsColor branch no longer changes the result. Other call sites that still use the old names need a look. A test should check three things. First, the 1D RealToComplex path accepts Gray8 and Gray16 and rejects other types. Second, other dimension and mode combinations still defer to base. Third, workFourier is initialized with Gray64ComplexFloat for both color and gray inputs.